Some geometry and raster helper code has redundant casts. A value that `IPointCollection.get_Point` already returns as `IPoint` is cast to `ESRI.ArcObjects.Core.IPoint`, and an empty string literal is cast to `string`. These casts add noise, trigger analyzer warnings and suggest a conversion is happening when none is. The wanted outcome is the same behaviour with the needless casts gone.

In the polygon trimming routine, `pStart` is set to the last point of `pIPC` twice. It is set once before the search loop and again inside the `while (pFirst.IsEmpty)` loop, after `RemovePoints` drops the trailing point. Both times the result of `pIPC.get_Point(...)` is wrapped in an explicit `(ESRI.ArcObjects.Core.IPoint)` cast. `get_Point` already returns `IPoint`, so the cast does nothing at runtime. Dropping it only makes clear that no interface query or type change happens there. I leave the other casts in this code alone, such as `(ESRI.ArcObjects.Core.IPoint)pTop.Intersect(...)` and the `ITopologicalOperator` cast on `pPt`. Those are real downcasts from a more general return or variable type and still matter. The same goes for `string s = (string)"";` in the later method: a string literal is already a `string`, so the cast goes.

Because these are identity casts on already-typed values, nothing changes at compile time or runtime. The `nMaxPoints` check, which only logs and does not end the loop, and the logging behaviour stay the same. I should check that `pStart` is declared as `IPoint`, or as a supertype, so the assignment still compiles without the cast. No other files need changes. A test can't tell the two versions apart. The existing behaviour of the trimming loop should simply still pass: the same points removed and the same `pFirst` result for a given polygon and `dSearchTol`.